When the player switches language, the message box title updates but its buttons keep the old language's Confirm, Cancel, Yes and No labels until the game restarts. Every dialog opened after a language change should show its buttons in the newly chosen language.

RefreshTitleText(LanguageType) runs on a language change, but it only resets _titleText from "MAIN_NOTICE_TITLE". The button captions sit in _confirmstring, _cancelstring, _yesstring and _nostring. Those are probably filled once when the box is set up, and nothing refreshes them afterwards. MessageBoxPop picks between them by BtnStringType, so any dialog after a switch shows stale labels. The fix that fits best is to reload all four from LanguageUtility.GetDescription ("CONFIRM", "CANCEL", "YES", "NO") in the same refresh handler. That keeps one place answering to language changes, rather than looking strings up on every pop. I also want to check where the fields are first assigned, so the keys stay the same there.

The comment on the open tween is wrong, and I'll fix it. The tween runs only when _back is inactive, and the close tween hides it, so each message opens anew. Back-to-back messages don't reuse an open box. A test should switch the language, pop a box of each button type, and check that the button labels match the new language's descriptions.